The instruction-level Z80 emulator is spread over a dozen opcode-group namespaces of separate handler classes. That makes it hard to follow and hard to keep in step with the step-based core. The emulator should be one self-contained unit that still runs whole instructions and reports their exact T-state counts.

This file opens with System.Numerics and System.Runtime.CompilerServices. It also imports twelve opcode namespaces, from OpCodes through Group4–GroupB to GroupDDFD, GroupDDFD_CB and GroupED. They are there because the handlers now live as classes in those namespaces. I am moving the handlers into partial slices of Z80InstructionEmulator itself. The step tables name handlers with nameof, for example OpcodeRead, Interrupt_Mode_1 and Halt_cycle, and then number them. That only works cleanly if the handlers are members of the emulator, not of scattered group classes. Once the groups are gone, those usings point at namespaces that probably no longer exist, so they have to go. The two system usings probably stay for bit operations and inlining hints, but I should check.

Other pieces move into the emulator's namespace too: the flag masks under their several spellings, and flag and interrupt views that read and write the emulator's own fields. A test should run a small program to HALT: LD B,10, XOR A, an ADD A,B / DJNZ loop, then a store to 8000h. It should pin A and memory[8000h] at 55, PC at 000Ah and the total at 193 T-states.